Some local variable names in the Item class no longer match what they hold, and that makes the code harder to read. In the object factory the names carry a "GO"/"NewItem" suffix style. The save-loading loop calls every loaded item "tileItem", even when it goes into a container rather than onto a tile. The deconstruct routine calls its list of materials "deconstruct". The fresh-water refill uses an all-caps name that reads like a constant. Please rename these locals so each name says what it holds. Behaviour must not change at all.

This is a pure readability pass over locals in the Item class. In createItemObject, the instantiated template is held in itemNewGO and its Item component in itemNewItem. That component then gets its type, icon sprite, label, hidden create-screen count, disabled button, hidden icon and a reset localScale. The names work but read awkwardly. I'll use newItemObject for the GameObject and newItem for the component, which says the same thing plainly.

The load loop is the more misleading case. It declares Item tileItem = null per table and assigns it from Item.create with both a tile and an inItem argument, plus a locationType. So the result can sit in a container, not only on a tile. It then goes into loadedContainerItems when containerSpace > 0, and addToMiniMap is called on it when isDiscovered. A reader seeing "tileItem" could reasonably assume it is always on the ground. loadedItem describes it correctly whatever its location. I'm deliberately not touching the loop's other locals: tile, inItem, itemType and tileX already describe what they hold.

In the deconstruct path, the list type.bomSet[0].items is named deconstruct, which is a verb and sounds like a method. materials fits the loop, which already calls each entry's type materialType. In the refill block, FRESH_WATER holds the result of ItemType.find on ItemTypeId.FRESH_WATER. The all-caps form suggests a constant or enum member, and it sits right next to the enum value of the same name. freshWaterType follows the camelCase style of the surrounding locals and avoids the clash with the loop's freshWater item variable.

I considered going further, for example hoisting the fresh-water lookup out of the enclosing loop or turning it into a static field. That would change when ItemType.find runs. It is out of scope for a rename-only change, so I'm leaving it alone.

Every renamed identifier is a method-local. Nothing outside its own method can refer to it, so no other file needs to change. The things to check are that each rename covers every use inside its scope: the container index Add call, the addToMiniMap call and the return in the factory. I also need to check that no new name shadows an existing local or field in the same method. freshWaterType and freshWater are distinct names, and newItem should be checked against any field of that name. No test should see any difference. The existing load, deconstruct and refill behaviour should pass unchanged, and a compile is the main confirmation.